TryToShowAd in CommonState keeps a local copy of adContext under a name that suggests it has been lowercased, but nothing lowercases it. That misleads readers about how contexts are matched. The ad logic should read plainly from adContext itself and behave exactly as it does today.

Right now TryToShowAd copies this.adContext into adContextLower and uses that copy everywhere. It uses it for the "home" comparison, for the calls to timeBasedAdRequirements and simpleAdRequirements, and for the ToTitleCase title given to AdWaterfall. The copy is never lowercased, so the name is wrong. Someone could easily assume the "home" check ignores case when it is an exact, case-sensitive match. I'll drop the alias and read this.adContext directly. I could instead add ToLower to make the name true, but that would change which contexts match "home" and what the requirement lookups receive. This is meant as a cleanup, so I'm keeping behaviour identical. Whether callers always set adContext in lowercase still needs a separate look.

In the same pass I'll remove the unused currentLevel local in RandomMiniGameState.PlayRandomMiniGame. A test should pin that "home" still goes through the time-based path using the "timeSinceStartup" pref, and that other contexts use the simple requirements. It should also check that the title-cased context reaches ShowInterstitialAd and that shownInterstitial is set only when an ad is requested.